When a report response has no column marked as the report key, the column headers in the mobile report view are shifted one place against the row cells, so every title sits over the wrong data. Headers should stay aligned with their cells whether or not a key column exists.

Right now the header list comes from the DisplayTitle of each cell in singleReportRow.DisplayCells. The key column's title is inserted at position zero only when ReportResponse.Columns contains a column whose MobileMetaType is ReportKey. The comment says each row begins with a DisplayTitle, so the rows always have that leading slot. When no key column exists, nothing is inserted, the header list comes up one entry short at the front, and every later header lands one cell to the left of its data.

The fix is to always insert something at index zero: the translated name from TextSource when a key column exists, and an empty string when it doesn't. That keeps the header count equal to the cell count. I could drop the leading cell from each row instead, but the rows are built elsewhere and the key slot is expected there. An empty title is the smallest change that lines things up. I'll also update the comment. A test should cover a report with no ReportKey column and check that the first header is empty and that each later header matches its cell. A second case with a key column should check that the title from TextSource comes first.